When a simulation finishes, the spill list enables and selects whatever group happens to be last in lbSpills, not the group whose run actually completed. If that group isn't last, the wrong group is shown. If the list is empty, the handler throws. The finished run's own group should be enabled and selected wherever it sits in the list.

Today model_SimulationFinished takes lbSpills.Items[Count - 1] as the SimulationGroup, enables it, and calls MoveCurrentToLast. That only works if the completed run belongs to the newest group. A re-run of an earlier group would enable and display the wrong entry, and read its CurrentSimulation.Results. An empty Items collection makes the index -1 and throws. The model already knows which group finished, because simulation_CompletedRun sets group.CurrentSimulation and calls readResults on it just before invoking the callback.

So I'll expose that group on the model as a read-only property. I'll assign it in each completion branch right before bl(true), so the handler sees the correct value. The view then enables that group and uses MoveCurrentTo(sg) rather than MoveCurrentToLast. I'm keeping the bool callback signature, so other subscribers probably don't need to change, though that still needs a check. A test should re-run a non-last group and assert that it becomes current and enabled while the last group is untouched.